The fire extinguisher's network messages use receiver groups that don't match the small set the networking layer supports. The out-of-fuel particle removal and the on/off state should reach the intended peers, so every machine, host included, shows the same particle state.

Two calls in this script pick receivers by names that don't match the set used elsewhere. When fuel runs out, the server sets fuelLeft to float.MaxValue, sends RPC_CLIENT_DESTROY_PARTICLE to ConnectedClients, and destroys the object after 1.0 second. The on/off sync sends RPC_CLIENT_SET_EXTINGUISHER to NonOwners. Other scripts use an equally mixed set (OthersBut, AllExceptServer, ALL_BUT_SERVER, and so on), so this is probably one naming problem across the project. It is not specific to this file.

I'm moving this file to the two canonical groups, as the sibling scripts do. The particle destroy goes to All, so the sender's own particle stops as well. I'm not adding a separate local call for that. The toggle goes to Others. The comment says owners are skipped because they start and stop the particle themselves. Others probably means everyone but the sender, which is not the same as skipping the owner. So I still need to check whether an owner that is not the sender would now start or stop the particle twice. A host-plus-client test should confirm two things: the particle vanishes on every machine when fuel empties, and toggling reaches each peer exactly once.